The capacity evaluation only returns totals. A controller who sees a sum for a cost centre and period cannot find out which capacity distributions, or which undistributed remainders of cost centre capacities, make up that figure. Please provide a breakdown of the same rows that the totals are built from, under the same basis, filter, month range and optional category weighting. Each row should carry its weighted value, its weekly hours and the part of its period that falls inside the range. Rows that contribute nothing should be left out. The breakdown must always add up to the totals.

GetSums builds its figures from GetBaseQuery. That call yields two queries over the selected basis and filter: one over Kapazitätsverteilung rows and one over the cost centre capacities, the "Schichten". It also returns the start date, end date and month count of the range. The individual rows are never exposed, so nothing can show what a sum consists of. I want a sibling method that goes through the same GetBaseQuery. Filtering and range then cannot drift from the totals. It also needs the same permission handling: function 523 checked on entry, and AssertUmlagenFunctionSatisfied when the category weighting is requested.

The weighting can't run in SQL. GetEnde needs the person's periods, and TimeRange.GetFactor is plain C#. So I materialise both queries first and compute afterwards. Because of that, the queries have to eagerly load Teilzeitblock.Person.Zeiträume and Teilzeitblock.Kategorie. The Schichten query also needs Verteilungen, and IncludeReferences pulls in whatever the KapazitätDto map touches. A single local function, SetValues, handles both row kinds. The only thing that differs between them is the share: a distribution uses its own Anteil, and a capacity uses one minus the sum of its distributions' Anteile, which is the undistributed rest. The value is computed as share times capacity Anteil times Teilzeit, then times Kategorie.Verteilung if requested, then times the range factor. HoursPerWeek reuses the convention elsewhere in the manager: five days times WorkHoursPerDay from the controlling settings.

For the period, Beginn is clamped up to startDate. GetEnde returns the day the next period begins. When that day falls on or before endDate, I report the day before it, since that is the block's last day. Otherwise I report endDate. I'll keep this consistent with how the person info already reports Ende as the last day of a block.

Edge cases to watch. A fully distributed capacity has a rest of exactly zero and must not appear, and the same goes for rows whose factor is zero. Filtering on Value != 0 covers both. The rest uses all of a capacity's Verteilungen, not only the ones that pass the filter. I need to confirm that this matches how GetSums treats the rest. Otherwise the breakdown won't reconcile. Decimal conversion of the double Anteil values has to match as well. KapazitätDto probably needs Value, HoursPerWeek, Beginn and Ende, plus mappings from both entity types, and those still need a look. The service contract and client that show the rows will have to follow too.

A test should pin down the main promise: for several bases, filters and month ranges, the sum of the returned values equals GetSums, with and without category weighting. It should also check three things. First, a fully distributed capacity produces no rest row. Second, the Ende of a block ending inside the range is its last day, and a block running past the range gets endDate. Third, requesting the weighting without the Umlagen function fails.